Several helper routines produce broken output. CSV export leaves quotes and line breaks unwrapped: a header containing a quote, or a cell spanning several lines, produces a file that other tools split or misread. Loading an image from a byte array fails because the stream is read from its end. Compressing a file writes gzip data under a ".zip" name, so users try to open it as a zip archive and fail. Exports, images and compressed files should all be valid for the tools that read them.

CSV export already doubles embedded quotes in both headers and cells. However, it decides whether to wrap a field in quotes on different grounds. A header is wrapped only when it contains a comma. A cell is wrapped on a comma or a quote, but not on a line break. So a header like Size 12" comes out with a doubled quote and no surrounding quotes, and a cell holding "two\r\nlines" breaks the record. I'll make both checks identical: wrap on comma, quote, "\n" or "\r". The order does not matter here. Doubling quotes first and then testing for a quote still works, since a doubled quote still contains one. A test should save a one-column table with that header and that cell. It should then assert the exact file text, including the CRLF inside the quoted cell.

The byte-array-to-image helper writes the bytes into a MemoryStream and hands it straight to Image.FromStream. At that point the position is at the end of the stream. Resetting Position to 0 before the call fixes it. That is simpler than building the stream directly around the array.

CompressFile produces GZip output, and the existing test already reads the result through GZipStream. The fix is to name the result ".gz" rather than write a real zip archive. That means the guard against compressing an already compressed file should check ".gz" instead of ".zip". The test should expect report.gz. The FTP helper picks binary mode by file extension, so it needs to treat "gz" as binary. I'll add "pdf" while there, and an FTP round-trip of non-text bytes should confirm the download matches byte for byte.